The admin console's date handling depends on the Windows regional settings. On machines set to some non-English locales, parsing the camera's fixed "yyyyMMddHHmm" timestamps can fail or give wrong values. Formatting them back can also produce strings that break the CSV file name built from the date range. Date parsing and formatting should give the same result whatever the user's culture, because the input format is fixed and culture-independent.

At present the method takes two fixed-layout timestamps out of inputData and puts them in dateInfo. It parses each with DateTime.ParseExact against "yyyyMMddHHmm" using CultureInfo.CurrentCulture, shifts both by the hour and minute offsets, and writes them back with ToString("yyyyMMddHHmm"), which has no provider. Per the comment, the CSV file name is then built from dateInfo. The digits come from a device, not a person, so the current culture has no part in them. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year is read and written in that calendar. A year that round-trips this way probably comes out wrong, or the file name carries a different year from the hasStart.Year values used just below.

The fix is to pass CultureInfo.InvariantCulture to both ParseExact calls and to both ToString calls. The format string stays as it is, and I do not switch to plain DateTime.Parse, because the exact layout is the contract. The offset arithmetic is unchanged. The same kind of culture-dependent parsing exists in the expansion control's schedule code, where DateTime.Parse is called without a provider on the camera's Set_time parts and the schedule strings. Those calls need InvariantCulture too, plus the System.Globalization import there. A test should run these paths with CurrentCulture set to a non-Gregorian culture such as th-TH and check that the shifted dateInfo strings and the file name keep the input's Gregorian year.